The extension methods that turn an `IVector<double>` into a dense matrix return the wrong shape. `ToColumnDenseMatrix` produces a 1 x n row matrix and `ToRowDenseMatrix` produces an n x 1 column matrix. Anything that multiplies or stacks these results gets mismatched dimensions or transposed answers. Each method should return the shape its name promises, with the components in their original order.

I think the cause is how the params overloads bind. `vector.ToArray()` gives a single `double[]`. Passed to `DenseOfRowArrays`, it becomes the one and only row array, not one row per element as the comment claims. So `ToColumnDenseMatrix` builds a single row of n entries. In the same way, `ToRowDenseMatrix` hands that array to `DenseOfColumnArrays` and gets a single column. The comments describe the intended shapes, but the calls deliver the opposite.

The smallest honest fix is to swap the two builder calls and rewrite the comments so they say that one array becomes the single column or row. Building per-element arrays or transposing the result would also work, but either adds allocation and obscures intent. I keep the `as DenseMatrix` cast unchanged. Some callers may have worked around the wrong shapes with transposes, and those probably need a look so they don't now transpose twice. For a one-element vector both methods give 1 x 1, so that case hides the bug. Tests should use vectors of length two or more, assert `RowCount` and `ColumnCount` for each method, and check that the entries keep their index order.